Log entries read back from the event log store come back with their fields mixed up. When entries are fetched by category, event type or date, the resource key and the category or event type end up in each other's places. Screens and reports that show past activity therefore show the wrong text. Every kind of read should return each entry exactly as it was written: timestamp, resource key, category, event type and parameters. Writes are fine and should stay as they are.

Each query method in this logging class reads rows with a data reader and builds a Log from TIMESTAMP, CATEGORY, EVENTTYPE, ACTIONRESOURCEKEY and ACTIONPARAMS, passed in that order. The Log constructor probably expects the resource key right after the timestamp, followed by category and event type. I'll confirm that against its definition. All four readers have the same mistake, so every read path hands the category to the resource key slot and shifts the next two fields along. Since all of these are strings, the compiler accepts the wrong order and nothing fails until someone looks at the values.

The fix that touches the least is to pass ACTIONRESOURCEKEY second in each of the four reader loops and keep category, event type and params in their current order. I could reorder the Log constructor's parameters to match the column order instead. But writers and other callers probably already build Log values in the current order, so changing the constructor would move the bug to them. Named arguments would also work, but a plain reorder matches how the rest of the file is written. The nearby comment about NULL ACTIONRESOURCEKEY or ACTIONPARAMS coming back as DBNull, whose ToString is an empty string, still holds, because each column still goes through ToString(). I should also check whether the registry-backed store builds Log in its own code, since it may have the same ordering bug.

A test should write entries with distinct resource keys and parameters under different categories, event types and dates. It should then read them back through the category, type and date queries on a fresh SQLite store, and ideally on the registry store too. It should assert that each result's ActionResourceKey and ActionParams pair matches what was written, and that the filters return the expected entries.